An absorb-damage shield stops working after the first hit it takes, even when most of it is left. It should keep soaking damage until the whole amount is used up, and only then stop intercepting damage.

In DamageHook, when the hit is at least the remaining shield, the code computes the overflow and removes the "modifier_absorb_damage" modifier. Otherwise it stores the reduced shield under REMAINING_SHIELD_KEY. After both branches, the handler always unsubscribes itself from IncomingDamageHook. The comment even says it detaches when some shield remains. So after a partial absorb, the stored shield value is still there, but nothing consults it on later hits. That is the bug.

The fix is to move the unsubscribe into the branch where the shield is spent, next to the modifier removal. Unsubscribing and resetting the shield on every hit would not work, because the shield must carry over between hits. AddDamageHook adds one subscription per call, so its comment needs updating to say one subscription goes away only when a hit spends the rest of the shield. Stacked casts are worth a look, since several subscriptions may share one context key.

A test should pin down three cases: a small hit leaves the hook attached with a reduced shield; a later hit that exceeds the shield passes the excess through and detaches the hook; and a hit exactly equal to the shield also detaches it.